Right now the serial settings (port name, baud rate, driver mode, board address, encoder mode) get their defaults only from App.config. When that config section is missing or lacks an entry, the setting reads as null and the app has no sensible starting value. The class should carry its own defaults so the app starts with usable values either way.

The Settings class is a hand-written ApplicationSettingsBase with five user-scoped string properties. Each one is marked only with UserScopedSetting, so its value comes either from a saved user setting or from the defaults in App.config, as the class comment says. If App.config has no matching entry, for example when the config file is absent or out of date, the indexer returns null. Callers that parse BaudRate or BoardAddress, or that open PortName, probably fail there. I still need to check those callers.

The fix is to put a DefaultSettingValue attribute on each property next to UserScopedSetting. That makes the defaults COM1, 9600, No, 0 and Simple, and they take effect whenever neither user settings nor the config file supply a value. These should match what App.config already holds, which I need to confirm, so the two sources do not disagree. I am leaving the config entries in place rather than removing them. I am also updating the doc comment to say the defaults now live in both places. A test should pin down that a fresh Settings instance with no config returns these five values.